The beam analysis and steel design routine is hard to check because its section-property variables are misnamed. The one called Iprofile holds the profile depth and Iy_profile holds the flange width. tf_prof holds the X-axis inertia and Ay_profile holds the Y-axis inertia. The deflection value is stored in a variable named iy. Many casts to double add clutter to the rounding calls. Anyone checking the stress and deflection formulas against engineering references is misled. The names and expressions should say what they are, and every computed result and output should stay exactly the same.

In this routine, the profile columns are read into variables whose names describe other section properties. In the design loop, pf[2] goes into Iprofile and pf[3] into Iy_profile, and pf[10] lands in zzLb. In the check branches, sel_profile[2] is commented as "'X' axis inertia" but is used as the depth in d/2. sel_profile[6] is stored in tf_prof, which reads like a flange thickness, yet it is the divisor in every stress_x and deflection formula, so it is the X-axis inertia. sel_profile[10] is commented "area 'Y'" but is the divisor in stress_y, so it is the Y-axis inertia. The formulas have the shape M times (depth/2) over I, so the arithmetic is right and only the labels are wrong. I want the names to match the physics so the code can be reviewed.

I will use d_profile for depth, bf_profile for flange width, ix_profile and iy_profile for the two inertias, and defl for the deflection in the design loop. The comments on the sel_profile reads will be corrected to match. I considered adding a small struct for profile properties. That would touch every branch and the GVars arrays, though, and a pure rename leaves the arithmetic alone, which is what I want. The method-level zzLb becomes iy_profile. The check branch then assigns to it instead of declaring a separate Ay_profile, so one name means Y inertia everywhere. The name bf stays as it is. It holds pf[6] in the design loop but a moment elsewhere, and that overloading still needs a look another time.

Renaming iy to defl inside the DESIGN block needs care, because defl is already used in the check branches. If it is a local in an enclosing scope, the new local will not compile. If it is a field, the local shadows it, which is fine here because the value is only written into GVars.selected column 20. I need to check where defl is declared before settling the name.

Most of the (double) casts are redundant. i is a float and widens implicitly, so Math.Round(i, 2) still selects the double overload. GVars.mmax and the scalars are already doubles or mix with double literals. i + 0f is just i. i = (float)(i + 0.051f) becomes i += 0.051f, and since both operands are float the result is the same. In the other file, delay / 3.0 already promotes to double. The one place to watch is vx and mx. If either were decimal, dropping the cast would choose Math.Round(decimal, int) and break the assignments to double arrays. The compiler will catch that, but I will confirm the declared types. For puntos, string.Format boxes the same double value, so the file text is unchanged.

Changing float rounding comparisons is risky because the stepping loops end on equality of rounded i and lt. Since the same double overload is called, the termination behaviour is identical. The same holds for the clamp i = (float)lt.

A test should pin a known beam and profile, in both metric and imperial units. It should cover stress_x, stress_y, stress_max, the deflection written into selected column 20, and the check-branch deflection messages. It should also cover loc_vz, dist_v, dist_m, rsx36 and rsx50, and the exported puntos text. All of these should match byte for byte before and after the rename.